After a form definition is deleted from the form edit page, the user lands on the form rule page, not back on the form list. The delete should return them to the form list, so they can see the form is gone and carry on with the other forms.

The delete handler in the form edit page commits and closes the context. It then calls Response.Redirect to FormRuleForm.aspx. That page makes no sense after a form has been removed. The list page, FormListForm.aspx, is the natural place to go. It is probably also where the page's list button leads. The fix is to change the redirect target to FormListForm.aspx and keep the endResponse false argument. I am not adding a separate "return URL" mechanism, because there is one fixed destination.

The existing test deletes a form and then fetches the list page on its own, so it never sees where the redirect went. I'll make it assert on b.Location.AbsolutePath after the delete post. That pins the landing page. Then I check b.Html from that same response. It should still contain a surviving entry, 人员基本信息, and should no longer contain 工资录入. This shows the list really rendered and the deleted form is absent, not that some error page came back.